In the LED pattern handler UserControl1_OnPatternChange, the local variable that holds the chosen lighting effect mode is called "aring". The name says nothing about what it holds, so a reader has to trace every assignment to learn what this ICLightingEffectModes value stands for. That value drives the colour picker, the brightness/speed UI and the saved configuration. The variable needs a name that states its purpose, and the handler must behave exactly as it does today. Nearby LED code has the same kind of unclear local names and is being cleaned up too.

The handler reads e.Pattern_Type and starts with ICLightingEffectModes.Undefined. If a supported device manager exists, it converts the pattern according to DeviceInfo.SupportMode: All2 goes through ToIteLedMode, All3 through ToIteW3SmallLedMode, and anything else casts ToLibLedMode. The result goes to EnableUI4ColorPicker and EnableUI4BrightnessAndSpeed, is stored in Configuration.EffectMode, and is checked against Disable to decide whether to park LedColor0 in LedColor1. The variable is named "aring", which is unclear and hides all of this.

I'll rename it to effectMode, which matches Configuration.EffectMode, the property it ends up in, and reads naturally at every use. This is a pure rename. The Undefined default, the early return when Configuration is null, the branch order and the Disable colour-parking logic must all stay exactly as they are. I'll keep the explanatory comment above the Disable check, since it still describes the behaviour correctly.

Because the name is local, nothing outside the method needs to change, but I have to catch every reference so the build still passes. In other LED files I'm doing the same kind of rename: nCounters to currentIndex, CpDisplayControl to theControl, and the exception variable "who" to ex. No new tests are needed. It's enough that the project compiles and that an existing check, if there is one, still passes: choosing OFF and then STATIC must restore the parked colour.